In the manipulation mode's non-rigidbody branch, the locals that capture the manipulator and manipulated object state have unclear names: `transform_parent`, `m_manipulatedObject_transform`, `position`, `position1` and `rotation`. With them it is hard to tell which value belongs to the parent and which to the child when checking the local-offset computation. I want the names to say clearly which is parent and which is child, with behaviour left exactly as it is.

Today, when a non-rigidbody object is grabbed, the code caches the manipulator's transform in `transform_parent` and the object's in `m_manipulatedObject_transform`. It then reads `position`, `position1` and `rotation` from them and stores start parent and child position, rotation and scale. After that it overwrites `m_startChildPosition` with the object's point in the manipulator's local frame, using `DivideVectors(Quaternion.Inverse(rotation) * (child - parent), scale)`. The names `position1` and bare `rotation` hide which transform each value comes from. That matters most in that last line, where inverting the wrong rotation would be a silent bug. The `m_` prefix on a local also wrongly suggests a field.

I'm renaming the locals to `parentTransform`, `childTransform`, `parentPosition`, `childPosition` and `parentRotation`, and updating every use, including the inverse rotation in the local-frame formula. I'm leaving the structure alone: the intermediate assignment to `m_startChildPosition` stays, and so do the existing comment about scale and the zero-scale NaN case. This is meant to be a readability change only. All identifiers involved are locals, so nothing else has to change. A test, if one exists, should pin down that with parent scale (2,2,2) and an offset of (0,0,4) the stored local point is still (0,0,2).